The map tests cover buying the second venue in one test and then playing a day there in a separate test. The second test repeats the whole purchase setup: thirty days at venue 0, coins and gems, tapping Venue1 and pressing buy. That duplication makes the suite slower and means two tests drift apart whenever the purchase flow changes. I'd like a single test to cover the whole journey: buy venue 1, switch to it, play a day with dwarves among the customers, reach the evaluation screen, and confirm the day and unlock counts survive a reload.

Right now `WithThirtyDaysAndThePriceTheNextVenueIsBought` sets `VENUE0_DAYS` to 30, funds the player and buys Venue1. It then checks the coin balance and `VENUE1_LOCK_REMOVED`, reloads from `play.SaveFolder`, and asserts `VENUES_UNLOCKED` is 2. `ABoughtVenueOnePlaysADayWithDwarvesAmongItsCustomers` repeats the same purchase steps from scratch. Only after that does it switch to the venue, wait for the GameFrame, look for a dwarf `Customer`, wait until the EvalFrame, and check `VENUE1_DAYS` and `VENUE1_STATS_DAYS_COMPLETED`. The purchase half is pure duplication, and each run of it costs simulated waits.

I'll fold the play-a-day steps into the first test and rename it `WithThirtyDaysAndThePriceTheNextVenueIsBoughtAndPlayed`. Then I'll delete the second test. I could instead pull the purchase into a shared helper and keep two tests. But the second test's only real precondition is the purchase, which the first test already leaves in place, so one continuous scenario reads more naturally.

Order matters. The day has to be played on the same `play` instance after the lock-removal assertion and before the reload. Otherwise the fresh `Play` from the save folder would start somewhere else. The stat check on `VENUE1_STATS_DAYS_COMPLETED` moves up to right after the EvalFrame appears, where the `VENUE1_DAYS` check used to sit.

I'll move the `VENUE1_DAYS` check to after the reload, next to `VENUES_UNLOCKED`. That way it also confirms the played day survives saving and loading. I'm inferring that the save happens once the evaluation is reached, which that assertion will pin down. The dwarf check still relies on `FindObjectsOfType<Customer>` during the day, after the 30-tick wait, exactly as before.